The configuration and EPG code in this class is harder to read than it should be. Several locals are declared and never used, or are only aliases of a parameter. Some names say the wrong thing: a DateTime is called `currDateString`, and `ConvertUnixEpochTime` takes a parameter named `milliseconds` although the value is treated as seconds. String values get a needless `.ToString()`, new lists are cleared straight after creation, and the registry value name is hard-coded instead of using the project's shared constant. I want this tidied so the names are accurate and the noise is gone, with no change in behaviour.

Reading the file, the clutter falls into a few kinds. In the registry-writing method, `sXMLPath` is only a copy of `strPath`, and the value name is the literal "ConfigPath". The attribute loop declares `strAtrrValue` and never uses it. Every case then calls `.ToString()` on `XAttribute.Value`, which is already a string. Four EPG methods each assign `cLineup.RoomType` to `roomTypeList` and then iterate `cLineup.RoomType` directly, so `roomTypeList` is never used. The gallery method builds `list_GalleryInfo_nested` and `list_ProgramInfo_nested` and clears them on the next line, which does nothing. The lineup-compare method allocates `program_data pgData = new program_data()` and then loops with `pgData1`.

The naming problems matter more than the dead code, because they mislead. `currDateString` in `SetTimerInterval` is a DateTime that holds the previous `LastStartTime`, so I will call it `previousStartTime`. `ConvertUnixEpochTime(long milliseconds)` calls `AddSeconds`, and its own doc comment apologises for the name. In the list-building EPG method, `dtEPGData` and `obEGRow` look like DataTable leftovers from the sibling method, but they hold a `List<EPGGridRow>` and a grid row. I will rename them `epgRows` and `gridRow`.

I am fixing the names rather than the behaviour. For example, I could make `ConvertUnixEpochTime` divide by 1000 so that it matches its parameter name. But callers pass `prgDetail.start`, and the documented behaviour is seconds (3600 gives 01:00 UTC on 1 January 1970), so the parameter name is what is wrong. I will rename it to `seconds` and shorten the comment. In the same way, the CATEGORY2/HEADENDID overwrite and the "N" interval handling stay exactly as they are. This is a readability pass only.

There are a few things to check before I call it behaviour-neutral. First, the registry write now uses `Constants.CONFIGPATH`. I need to confirm that this constant exists and holds exactly "ConfigPath", because whatever reads the key back probably uses the literal or the same constant. Second, I am removing the outer `pgData` instance and giving its name to the loop variable. I must check that nothing inside that loop body used the old freshly-allocated `pgData`. If something did, it would now silently refer to the iterated element. As far as I can tell only `pgData1` is used, but I will read the whole body. Third, renaming a public method parameter breaks any caller that passes it by name (`milliseconds:`), so I need to search for that. Dropping `.ToString()` is safe, since `XAttribute.Value` returns the string itself and is not null for an existing attribute.

No other file should need edits, provided the constant already exists. The comment in the compare method about shared lists still holds, because that aliasing comes from `compareChannelLineUp` taking `cLineup`'s lists, not from the dropped variables.

For tests, I want the behaviour pinned so the cleanup can be shown to change nothing. After writing a valid existing path, the registry should hold it under the same value name as before. A config file with each attribute should fill the matching `GarneliaSession` fields, and it should still give the later of CATEGORY2 and HEADENDID. `ConvertUnixEpochTime(3600)` should still equal 01:00 UTC converted to local time. The list-building EPG method should still skip empty channel numbers and format times as invariant "HH.mm". `SetTimerInterval` should still set `IsTimerChanged` only when the computed interval differs.